In the main window's loaded handler, the local variable that holds the DPI info from VisualTreeHelper.GetDpi is misspelled `dip`. It should read `dpi`, so the startup diagnostics code is clear and doesn't trip up readers or searches.

When the main window loads, the handler calls VisualTreeHelper.GetDpi(this) and stores the result in a local named `dip`. It then uses that local twice, inside the LauncherDiagnostics.Write message, to format DpiScaleX and DpiScaleY. `dip` is plainly a typo for `dpi`. It makes the line look odd, and anyone searching the file for "dpi" to find the DPI logging will miss the assignment.

I'm only renaming the local and its two uses in the interpolated string. The logged text, including the DPI缩放 label and the 0.## formatting, stays exactly as it is, so any log parsing or comparison of diagnostic output is unaffected. The name is local to the method, so nothing outside it needs to change. A compile is enough to confirm that no stray reference to `dip` remains, and there is no new behaviour to test.